Some local variable names in the gameplay manager read poorly and hurt readability. There are misspellings like "childrens" and "randPersent", a generic "score" in the combo-break branch, and a vague "restoreTemp" for a picked restore item. The map loader has a similar case, "gb", for an instantiated map. Rename these to clear, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same: the same scoring, the same drop chances, the same child cleanup and map spawning.

When a combo ends, PlayManager computes `(int)Mathf.Pow(comboCount, 0.5f) * 10` into a local `score` and passes it to AddScore. `DestroyChildGameObject` collects child objects into `childrens` and destroys them afterwards. That is the right pattern, because it avoids destroying while iterating the transform. `MakeEnemyDeadReward` rolls `randPersent` and compares it with `40f + level * 2`. In the restore-item branch it picks a random element of `PrefabManager.Instance.restoreItems` into `restoreTemp`. None of these names is wrong in behaviour. They are misspelled, or too generic to tell the reader what the value means. The map loader has the same problem: `gb` holds the instantiated map prefab.

This is a pure rename of locals, so I keep the expressions, conditions and call order unchanged. I pick `comboScore`, `children`, `randPercent`, `restoreItem` and `mapObject`. I considered simplifying things while I'm in there. The children list could become a reverse loop, and the repeated ratio sums in the drop branches could be cleaned up. I hold off, because mixing refactors into a rename makes review harder and could shift behaviour. The lambda parameter `child` in the ForEach is fine. The foreach variable `child` is scoped to its loop, so renaming the list to `children` doesn't clash.

Because these are method-local names, nothing outside the methods depends on them, and no serialized fields or public API change. A compile is the main check. I would still search for any leftover uses of the old spellings. Any existing tests on combo scoring or reward drops should pass unchanged. A test pinning that a combo of a given count yields the same AddScore amount would guard against an accidental edit.